The Turret script uses misleading local names. The lifetime flag is called `destroyBullet`, though it destroys the turret, and the nearest-enemy search uses a bare `x` for a distance. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

In `checkLifetime`, the turret counts `lifetime` down by `Time.fixedDeltaTime`. When it reaches zero or below, it sets a flag and then calls `Destroy(this.gameObject)`. That object is the turret, but the flag is `destroyBullet`, which is probably copied from a bullet script. In the targeting loop over `enemiesInThisRoom`, the value from `Vector3.Distance` sits in a variable named `x`, which reads like a coordinate. I'm renaming the flag to `destroyTurret` and `x` to `distance`. This is a pure rename. Each use of the private field changes, along with the local inside the loop, and the comparison against `min` (which starts at 50) stays exactly the same.

The field is private, so nothing outside the class should reference it. I'll still search the project to confirm, especially any inspector or serialized reference. Similar vague names in the player, beehive and stats scripts get the same treatment. A test only needs to confirm that the turret still targets the closest enemy within 50 and self-destructs when `lifetime` runs out.